The standard query constructor still uses old enum member names, while related constructors have moved to the current ones: lowercase graph types, `@in`/`notin` filter types, and so on. It also builds its Table-mode FROM subquery without an alias. It needs to match the current enum and expression-builder APIs so it builds again. Bubble charts must still get grouping sets, and empty value-list filters must still be skipped.

Today `StandardQueryConstructor` turns on `UseGroupingSets` only for `GraphType.Bubble`. In Table mode it wraps `innerModelQuery` with `ExpressionBuilder.SubQuery` and passes no alias. When collecting data filters, it skips deleted filters, and it skips `ValuesInConfiguration` or `ValuesFromGeneratedTable` filters whose `Values` is null or empty. The sibling constructors are moving to enum members like `GraphType.pivot_table`, `ConfigValueType.field` and `ModelRelationshipType.OneToOne`. So these enums have probably been renamed to their serialized names, and the old members here no longer exist. That makes this a rename, not a redesign. `Bubble` becomes `bubble`. The two value-list filter kinds become `FilterType.@in` and `notin`, and `in` needs the `@` escape because it is a C# keyword.

I need to check that `@in`/`notin` really are the same two value-list kinds as before. If the mapping is wrong, empty filters would leak into the WHERE clause. The boolean grouping stays as it is: the `is … or …` pattern binds before `&&`, so the test is "(in or notin) and values empty". `SubQuery` probably requires an alias now, so I pass "innerModelQuery", which keeps the outer FROM valid SQL. Tests should check three things. Bubble enables grouping sets and other graph types do not. Deleted filters and `@in`/`notin` filters with empty values are skipped. Table mode emits an aliased subquery while Model mode uses the query directly.